The study-time window lets me plan days and attach a plan to a long-term task, but I cannot see, create, edit, finish or delete those long-term tasks anywhere in the UI. I also cannot time one directly or see how much I have studied toward it against its goal. There is also no way to log a session I forgot to time. I want a section listing each long-term task with its dates, done state, accumulated time and goal minutes. I want to manage tasks and start their timer from there. I also want a way to back-fill a past session by title, start time (yyyy-MM-dd HH:mm) and minutes.

Today the Shell builds groups for the goal, the current session, study content and daily plans. The daily-plan group already has a planTask combo filled from store.State.LongTasks, so plans can point at a long-term task. Nothing in the window lists those tasks, though, or lets me change them. So the only way a task enters the state is from outside the UI. The store side is probably being extended with AddLongTask, UpdateLongTask, SetLongTaskDone, DeleteLongTask, BeginLongTask, LongTaskSeconds and AddManual. The tests exercise exactly these, so the window only needs to reach them.

I follow the shape of the daily-plan group. I add a tasks ListBox built by the same Chooser helper and a row of boxes for title, category, start date, due date and goal minutes. A button row holds 添加任务, 保存修改, 完成, 删除 and 开始计时. I prefill the start-date box with Store.Day(DateTime.Today), because most tasks start today. A SelectionChanged handler copies the picked task into the boxes, the same way the plan list does. 完成 toggles Done through a small Task() lookup that mirrors Plan(). I could reuse one generic lookup for both, but keeping the two parallel helpers matches the file.

I pass the dates through as plain text rather than parsing them in the Shell. The store is where the rules live. The tests show it refuses a due date before the start, a start date later than linked plans, and BeginLongTask on a task that has not started, all with InvalidDataException. Deleting a running task is also refused, and deleting a task unlinks its plans. An empty due date means none, and the list shows "无截止日期" in that case. The label "截止日期（可空）" says so.

For the back-fill entry I do parse in the Shell, since AddManual takes a DateTime. I add When(TextBox), which uses TryParseExact with "yyyy-MM-dd HH:mm" and the invariant culture, so the user's locale cannot change the meaning. On failure it throws InvalidDataException, the same way Minutes does, so the existing error path shows the message. The needed using for System.Globalization comes with it. The store decides overlap, future start and length. According to the tests, overlapping sessions and sessions that reach past now are refused, and a nine-minute entry is refused while a ten-minute one is kept.

In Refresh I fill the task list after the plans. Each line shows the done state, title, category, start and due dates, and the clock from LongTaskSeconds against the goal minutes. LongTaskSeconds counts the running timer too, so the list ticks if Refresh runs with the clock. That depends on how ShowClock and Refresh are wired, which still needs a look. The planTask combo is already refilled there, so new tasks show up in the plan form without further work.

The store tests cover the behaviour that matters. A task can be added, updated, marked done and deleted, and its plans end up with an empty LongTaskId. Progress adds finished plan sessions to the live BeginLongTask timer, 1260 seconds against 660 without the live part. Bad date orders are refused, and a not-yet-started task cannot begin. Manual entries are kept, and they are rejected when they overlap, start in the near past but run into the future, or are too short. Two sessions remain after those failures. The Shell itself stays thin enough that I rely on those tests rather than UI tests.